The managed handle classes in this file, one wrapping a native `gdx.UsbGps_t` and one wrapping a native `DataCardProgrammer_t`, cannot release or replace the native object they hold. Callers need to hand over a different native pointer, or clear the handle, without leaking the old object and without freeing the one passed in. Explicit disposal and finalization should both free the native object exactly once and leave the handle empty.

Each handle holds a raw `mPtr` but has no operation that swaps it for another pointer while freeing the previous one. The other partial halves of these classes probably expect private hooks for explicit dispose and for finalization. Sibling handles across the project are getting the same trio. Handles that keep a static `mcFinalizedPtr` mark themselves finalized, so their `Reset` must never delete that mark. These two classes have no such field in the lines I'm working with, so their finalizer hook simply resets to null, just like the explicit dispose hook.

`Reset(ptr)` reads the old pointer, stores the new one, and only then calls `Module1.@delete` on the old one. The handle never points at freed memory, even if the delete re-enters. Two guards matter: skip the delete when the old pointer equals the incoming one, so resetting to the held object is a no-op rather than a use-after-free, and skip it when the old pointer is null. That second guard makes a second dispose, or a dispose followed by the finalizer, harmless. `Destruct` and `FinalDestruct` just call `Reset` with a typed null cast so the overload resolves. Whether the generated halves actually call these names still needs a look. Tests should check four things: resetting to the same pointer keeps it alive, resetting to a new pointer frees the old one, disposing twice deletes only once, and an empty handle disposes cleanly.